A few helpers in the FENSATIA file-parsing code carry needless clutter. There are temporary variables that are returned straight away, a redundant nested block, a list that is allocated and then immediately replaced, an unused local in BatchToList, and a roundabout string formatting of array elements that are already strings. Please tidy these up without changing behaviour, so the code is easier to read and maintain.

This is a pure cleanup, and each spot is small. The JSON loader parses into a local JObject only to return it, so I can return JObject.Parse(json) directly. The column-extraction loop calls String.Format("{0}", innerJaggedArray.GetValue(j, columnNum)). GetValue returns the element as an object and the format call turns it back into a string. Indexing innerJaggedArray[j, columnNum] already yields a string, so I'll add it as is.

One edge case needs care here. String.Format turns a null element into an empty string, but direct indexing would add null. I should check that these arrays never hold null entries, or that callers tolerate null. GetNumberOfAttributesInLineOfFile wraps its return in a stray brace block that does nothing, so that goes. In the file import, linesInFile is created as an empty List and then overwritten by File.ReadAllLines(...).ToList<string>(). I'll initialize it directly and let the generic argument be inferred. In BatchToList, numberOfLinesInBatch is computed from fileStructure.GetLength(0) and, as far as I can tell, never read, so I'll drop it along with the stray blank lines.

No callers or signatures change. For testing, the existing behaviour should hold. The column-extraction helper should return the same strings for a sample structure, and BatchToList and the JSON loader should produce identical results before and after.